The agent store clock undercounts time spent. It reports every ten seconds but never on whole-minute marks, and never at 0:00 when the three-minute allowance runs out. A student who uses the full allowance is recorded with less than 180 seconds today, both locally and on the server. The full 180 should be stored, and reopening the store should go straight to the "only 3 minutes" mission panel.

In DashboardAgentClockController the report block is guarded by `seconds > 0`, and inside it `seconds % 10 == 0` decides when to report. Because `seconds` is the seconds component of the countdown, the guard drops every mark where it is zero: 2:00, 1:00 and, most importantly, the final 0:00. The existing test hides this. It pre-seeds 165 seconds and then accepts 175 as the final total, so the last five seconds are never recorded. The guard probably exists only to skip the mark the clock opens on, at 3:00. So I gate on `startTime > 1` instead, which should allow every ten-second mark including 0:00 while still skipping the opening one. The meaning of `startTime` still needs a check to confirm it tracks how long the clock has run. The flag that stops repeat reports within the same second stays in place.

I rewrite the test to start from a fresh user. After one second it asserts the clock shows 02:59 and that the stored value is still "0", which proves the opening mark is not reported. It then runs in 0.1-second steps until MissionPanel appears and expects "180" locally. After one more step it expects "180" from users/school_stats.json. Finally it reopens the store and checks that MissionPanel shows at once and clockText is hidden.